Under Mono, typing a path or a zoom value and pressing Enter sometimes does nothing. When the typed text begins an item of the box's list, the autocompletion takes Enter's KeyDown, so the picture isn't loaded and the zoom isn't applied. Picking a zoom from the dropdown also fails, because the item's text arrives before the list closes. Enter and picks should work the same as on Windows.

Today the path box loads its picture in toolStripComboBoxPicURL_KeyDown on Keys.Return. The zoom box applies Enter in toolStripTxtZoom_KeyDown, and its KeyPress only marks some keys handled. Mono's suggestion list swallows Enter's WM_KEYDOWN when the text matches the start of a history or list item, so only the WM_CHAR '\r' reaches KeyPress. For a zoom pick, toolStripTxtZoom_DropDownClosed only sets DropDownZoomClosed. The selected item's text has already come through TextChanged before that flag was set, so it is probably ignored. I'll handle '\r' in KeyPress and call the KeyDown handler with a null sender. A flag set in KeyDown when the sender is real keeps KeyPress from acting a second time when both events fire. That matters because a damaged file would show its "seems corrupted" message twice. In DropDownClosed I'll rerun TextChanged when the text equals the selected item.

The tests should drive the box's WndProc the way Mono delivers keys. Each character goes in as WM_CHAR, then Enter as WM_KEYDOWN plus WM_CHAR. A new helper does this. The tests should check four things: a path from the history loads and sets the title, a bad file reports its error only once, picking 200 resizes picPic, and typing 30 that completes to 300 applies.